Loading an extension's saved file leaks the file handle if reading the data or results throws partway through. The reader is never closed, so the file stays locked until garbage collection. The file should always be released, whether the load succeeds, fails or throws.

Right now the load method opens a BinaryReader on FullPath and loads GetData() when Operation is All or Data. If that succeeds, it loads GetResults() when Operation is All or Results. It calls BinReader.Close() only after both steps finish normally. Any exception from either Load call skips the Close. The handle then stays open until finalization, and a later save to the same path or any other access to the file can fail.

I'll put both load steps inside a try and close the reader in a finally. A using block would not work, since the reader is passed by ref into Load. It's a plain local assigned once, so try/finally keeps the ref passing untouched and leaves the Ok flow as it is. Exceptions still propagate, so the code after this point that reports success to the caller probably won't run when a load throws. That matches today's behaviour.

A test should make Load throw and then check that the file can be opened for exclusive write.